The width tolerance wrapper lags behind the diameter and counterbore wrappers. IsIndependencyRequirement and IsEnvelopeRequirement can be read but not set. There is no way to read or assign the ISO lower and upper size characteristics. The results of an evaluation cannot be retrieved either. Callers configuring a width check therefore cannot switch on independency or envelope, and cannot see the measured widths or how far each feature falls outside tolerance.

Please bring the width API in line with its siblings: settable requirement flags, get and set for the ISO characteristics, and GetResults. Disposal should also free the native width correctly.

Today the width wrapper exposes IsIndependencyRequirement and IsEnvelopeRequirement as getters only. They read from the native width and fall back to false when nothing is attached. DisposeObject hands off to ReleaseObject. Nothing lets a caller change the requirement flags, attach ISO size characteristics, or read back per-feature results. The diameter and counterbore wrappers are gaining the ISO characteristic and result members, so width is the odd one out.

For the setters I want a single private accessor, WidthState, that asks Module1.GetState for the state object behind m_pCGDTWidth. I prefer this to dereferencing the native pointer in every setter. The counterbore and diameter wrappers use the same pattern, and the null result gives me the detached check in one place. When the state is null, the setter does nothing. That matches the getters, which quietly return false rather than throwing, so a detached object behaves consistently in both directions.

The ISO characteristics only need to live on the managed side, so their get and set methods just return or replace m_pGdtLowerSizeCharacteristicCollection and m_pGdtUpperSizeCharacteristicCollection. GetResults always returns a fresh GdtWidthResultCollection, which is empty when detached and never null. For each ToleranceResult in the state, it adds a GdtWidthResult built from ResultValues.Feature, Value(r, 0) as the measured width, and Value(r, 1) as the distance out of tolerance. Diameter carries a third value, the nominal diameter, but width has only two, so I must not copy that index over.

For ReleaseObject, I want the native block freed with the byte size it was allocated with, so I pass 456 to Module1.ReleaseObject. That literal is kept in step with the allocation by hand, so I still need to check the width constructor's @new call and confirm it uses the same size. I clear m_pCGDTWidth before releasing, so a second dispose sees a zero pointer. Whether Module1.ReleaseObject tolerates a null pointer still needs a look. I also need to confirm that GdtWidthResult and GdtWidthResultCollection exist with matching constructors.

Tests should pin down several behaviours. Setting each flag on an attached width reads back the same value. Setting either flag on a detached object does not throw, and the getter still returns false. The ISO set and get methods round-trip the same collection instance. GetResults on a detached object returns an empty, non-null collection. After an evaluation, the measured width and the out-of-tolerance distance land in the right fields of each result. Disposing twice does not fault.